The method that looks up today's playlist id has two separate "fall back to normal generation" branches: one for no row and one for a NULL or empty playlistid. Both log the same message and return -1. Collapse them into one path without changing the behaviour.

Right now, after ExecuteReader, the code calls dbReader.Read(). If that returns false, it logs "Database using normal generation." as Information on SourceThread.Player and returns -1. If a row is found, it reads dbReader["playlistid"].ToString(). When that comes back null or empty, it logs the identical message and returns -1 again. So the log line and the early return exist twice for what is really one situation: there is no usable daily playlist.

I'll set dailyId from a conditional instead. When Read() succeeds it gets the column's string, and when it fails it is null. The existing string.IsNullOrEmpty check then covers every fallback case, and one comment can say so. I'm not adding a helper because only one call site needs it.

The edge cases are a DBNull column, which probably converts to an empty string and so still falls back. The success path after the check stays the same. Tests should cover three cases: no row gives -1 with one log entry, an empty or NULL playlistid gives -1, and a valid id follows the unchanged downstream path.